When I open an .nc file as a drawing, an arc that sweeps more than half a turn comes back wrong. A G3 from (35,25) to (45,15) with I0 J-10 should be a three-quarter counter-clockwise arc about (35,15), but the imported arc does not keep that centre. The imported geometry should use the centre that I and J give, so the drawing matches what the machine cuts.

The G-code importer reads I and J into eObj.Center, relative to the start point. It then throws that centre away whenever the start and end points differ. It takes eObj.StartRadius, clamps it to 5000, and calls GetArcCenterP to rebuild the centre from the chord and radius. A chord and a radius fit two centres, one for the short way round and one for the long way. The rebuild probably always picks the one that suits the short sweep. That is correct for arcs under 180° and wrong for anything larger, such as the three-quarter arc in the report, where it likely lands near (45,25) instead of (35,15). Full circles already skip the rebuild and keep I/J, and that is the behaviour every arc needs.

I/J is the authoritative centre, because the controller cuts about it. So I am dropping the radius-based recompute entirely, along with the 5000 clamp, rather than adding logic to guess which of the two solutions is meant. LastPoint still updates after the arc is built, so relative moves that follow are unaffected.

The test goes through App.Main.LoadProject with "NC", the same route as File > Open, and checks gFile. It should hold exactly one CCWArc whose start is (35,25), end is (45,15) and centre is (35,15). The old feed-and-arc test is replaced by this one.